The game is being rebranded from "Please, Touch The Artwork" to "Lines, Planes And Colours", but the Composition Red Blue Yellow minigame still refers to the old title throughout its tutorial code. The "touch the artwork" hint, the inspector timer that delays it and the scene tag used to find it all carry the old wording. I'd like every trace of the old name gone from this minigame so it reads as "touch the painting", in line with the new branding. The tutorial hint must still appear after the same delay as today.

The minigame keeps a reference to the tutorial animation object, looked up by the tag "TouchTheArtworkSignTutorial" during setup. In Update, a public float, TouchTheArtworkStartTimer (default 3, under the "Menu" header), counts down by Time.deltaTime. When it reaches zero or below, ShowTouchTheArtworkTutorial plays the object's PlayableDirector if the reference is not null. HACK() stops that same director. Nothing here is broken. The old product name is simply baked into identifiers, a tag string and an inspector-visible field, and the rebrand elsewhere (store link, support email subject) makes it stand out.

I'll rename the whole set together so it stays consistent: the private field, the show method, the public timer and the tag string all move from "TouchTheArtwork" to "TouchThePainting". Renaming only the C# symbols would leave the old title in the tag and in the inspector label, which is where designers actually see it. So a full rename is the better choice than a partial one, and the countdown and play logic stay exactly as they are.

The tag is the real edge case. Unity only resolves tags that are defined in the project's tag list, and "TouchThePaintingSignTutorial" has to be added there. The tutorial object in the scene also has to be re-tagged. If the lookup fails, the guarded show method just does nothing, but HACK() calls GetComponent on the field without a null check, so it would fail. I need to update the tag settings and the scene alongside this code. The timer is a serialized public field, so renaming it drops any per-scene override back to the default of 3. I need to check whether any scene or prefab sets a different value and re-enter it if so. I should also search the rest of the project for other uses of the old tag or timer name.

For verification: entering the minigame should find the tagged object and play the tutorial once, after about the timer's value in seconds. HACK() should stop it without errors. The inspector should show the renamed timer with the intended value.